Two things in the drive demo misbehave against a real board. If a board answers the Bluetooth version request with a status text longer than the reader holds, the link breaks and the connection never reports the firmware version. It should cut the text and carry on. The HSSI Diagnostics window sets its labels from its own polling thread. When one board's answer is missed it shows gaps or stale values instead of skipping that round. The latch tile should also keep a fault shown as latched after the fault itself has cleared. Without this, an operator reading the window gets the wrong picture.

Today the Bluetooth reader walks its index through the result buffer for as long as the text lasts. A status text longer than that buffer runs the index past the end, so the read fails before the version answer arrives. The USB reader has the same shape. It counts with a byte and writes every incoming byte at the next position, so an over-long line overruns there too. A device lost halfway through an answer lands in an empty catch, and the half-filled buffer is then passed on. I'll stop the index at the last slot, so the rest of a long text keeps overwriting that final byte and its end marker still sits where the parser looks. In the USB read path I'll widen the counter to int and make a failed read skip the round instead of forwarding half an answer.

In the HSSI window, the polling thread writes label text directly. When a receive throws, it only logs "error" and still goes on to copy values from whatever the packets hold. I'll have the thread continue past a failed round, so a missed answer just waits for the next refresh. Label updates will go through the UI thread. That brings a trap. Closing the form calls CommCheckThread.Join() on the UI thread, and if the worker is inside an Invoke at that moment, neither side can move. A bare Join is therefore no longer enough. I'll loop on Join(10) with Application.DoEvents() between tries, so a pending label update can run and the thread can see stopCommunication and exit. A timed abort would be worse, because it leaves the port in an unknown state.

For the latch tile, the LV board reports both current status and latched bits. Bit 29 is OCD1. The latch label for it should stay red while the current label goes back to LawnGreen once the fault has cleared. I still need to check that the code applying those colours really separates the two words.

The tests will use a fake board: socat gives a shell script its own pty. For Bluetooth, the script ignores the request and answers with a text of 150 zeros followed by the version bytes. The test waits for "XMC Board Connected - FW 1.4.2". It then checks the log holds 99 zeros in a row but never 100, which pins the cut. For HSSI, the script leaves the first request unanswered and then keeps answering with Status_H_HV_Current=0 and Latch_HV=536870912. The test opens that port as the selected LV link and puts a fresh Packet into p_lv. It waits up to 6000 ms for the refresh that sets lb_IFStat_Display to "DEMOandTest", then checks the two bit-29 tiles.

The existing HSSI test will switch on Control.CheckForIllegalCrossThreadCalls, so any leftover direct write from the thread fails loudly. It switches the check off again after Close and before asserting that the thread has ended and the form is disposed. The USB changes probably want a test of their own, unplugging the device partway through an answer. The shared helper file needs to grow for that.